The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the global game info through the bare name `Main` in their `TypeInfos` properties. That name is ambiguous, so these classes can fail to build or resolve to the wrong type. Every `TypeInfos` override should reliably reach the framework's own game type registry.

Each implementation class, here `impl_35b7_hkpShapeCutterUtil__ConvexShapeCollector__MustEndWithSemiColon`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its type id (13751u here). The call runs inside `NetScriptFramework.SkyrimSE.Implementations`, so `Main` is resolved by C# name lookup. It searches the enclosing namespaces and usings before it reaches the framework's `NetScriptFramework.Main`. Probably something named `Main` now exists closer in scope, perhaps a game type or namespace under SkyrimSE. If so, the bare name binds to the wrong symbol or becomes ambiguous.

I could rename the conflicting symbol or add a using alias. Fully qualifying it as `NetScriptFramework.Main` is simpler and doesn't depend on what else is in scope, and it leaves the call and the type id unchanged. The same edit has to go into every implementation file that uses this pattern, across many type ids, including the ones written in hex. A clean build of the whole Implementations namespace is the real check, along with confirming that `TypeInfos` still returns the infos for the same id.